The earth shower under the digger bucket should fall in the soil colour the script itself defines. In the test host, nothing checks its start colour or makes the depth colour list empty, which the scene relies on. I want that behaviour pinned down so a palette regression shows up in the bucket test.

The test host builds the bucket's EarthShower child. It attaches a ParticleSystem, hands it to the MeshDigger as sanddropParticleSystem, and adds an EarthShowerController with no configuration. The comment I am adding says that when the inspector list of colours by depth is empty, Start falls back to the script's own soil palette. So the host should set ColorLevels to an empty array explicitly, matching how the scene is set up, rather than trusting whatever the field defaults to. I still need to check in the controller what that default is, and whether Start really treats an empty array as "use the palette".

In the bucket-load test, after the digger has loaded soil and LoadLayer0 is active, I will assert the shower ParticleSystem's startColor. The expected value is the palette colour (0.42745098, 0.3647059, 0.34117648), compared with Color equality. That pins both the fallback path and the chosen soil entry. startColor is the older particle API, but it is what the controller probably writes.